The block that turns the rendered 24-bit polygon bitmap into the 1-bit mask is hard to follow. The loop counters are named `cq` and `cp`, and the two lock results are `np` and `nn`. None of these names says which value is a row, which is a column, or which bitmap a lock flag belongs to. A reader has to trace each call to check that the coordinates go to `ReadPixelIndex` and `WritePixel` in the right order. Please make this section readable at a glance. Its behaviour, error handling and output must stay exactly the same.

Right now the code locks `bmpModInvs` with `Accept24Bpp` and `bmpModifed` with `Accept1Bpp`, storing the results in `np` and `nn`. If both locks succeed, it walks every pixel of `bmpModifed`. For each one it reads the source pixel into `cpInf`, sets `cqInf.PaletteIndex` to 1 when `byRed` is non-zero and to 0 otherwise, and writes that index out. After unlocking, it reports `Error.NOT_SUPPORT` if either lock failed. The outer counter `cq` runs over `Height` and the inner counter `cp` runs over `Width`, and the calls pass `(cp, cq)`. So `cp` is really x and `cq` is really y. The two-letter names also look almost the same as the `cpInf`/`cqInf` structs, which suggests a tie between them that doesn't exist.

I'll rename the counters to `y` and `x` and the lock flags to `polygonLocked` and `maskLocked`, naming each flag after what its bitmap holds. I'm deliberately not renaming `cpInf`, `cqInf`, `bmpModInvs` or `bmpModifed`. They are probably used elsewhere in the method, and renaming them would widen the change beyond this block. I'm also not merging the two lock calls into one boolean. The final `!polygonLocked || !maskLocked` check needs to stay next to the unlock calls, in the same form as it is now.

The edge cases to watch are simply not changing anything. Loop order, bounds (`< Height`, `< Width`), argument order to `ReadPixelIndex` and `WritePixel`, and the `!= 0` threshold that keeps anti-aliased edges inside the mask must all stay identical. A test should pin this down by rendering a small polygon with soft edges and checking the resulting 1-bit mask pixel for pixel against the current output. It should use a non-square size, because that would expose any accidental swap of x and y.